The passport history scroll crashes on rows that are still placeholders. Those slots hold null until their page loads, and the row display code reads from them anyway. These rows should show up empty and without an enter button until their data arrives, not throw.

SetDisp takes a P_Passport_History and reads pk_.tour_no straight away. Its doc comment says pk_ must not be null, yet it also admits that the scroll's placeholder slots are null and that those rows reach SetDisp before their page loads. So every placeholder row dereferences null. I could try to stop the scroll from handing out unloaded slots. That depends on how paging and recycling work, which I'd still need to check, so it's simpler to have the row accept null.

On null I reset _tour_no to 0 and hide _enter_btn_obj, then return early. Recycled rows matter here. A row that last showed a real tournament must not keep its old tour number or a visible enter button. Using 0 matches what the method already does for id-arrived logs, where tour_no 0 means there is nothing to open. The doc comment needs updating to say null is expected. A test should call SetDisp with null on a row that was previously filled and check that nothing throws, _tour_no is 0, and the button is inactive.